The engine's sound and music service is reached through a property called HostView on GameEngine. The name says nothing about audio, so anyone reading calls like GameEngine.Instance.HostView.PlayEffect or SwitchMusic has to already know that this is the audio pool. The property should carry a name that says it is the audio service. Every caller should use that name: game screens, entities, the session, and the tests. Behaviour must not change. The same looping, effects, cross-fades, volumes and missing-file handling should keep working, so code that touches sound reads clearly.

Today GameEngine exposes the SoundPoolManager-backed service, typed as IMotionTracker, through a property named HostView. Every part of the game that makes noise goes through it. RatController and FlameJet schedule loops. SignalCounter, FlameJet and AudioOptionsScreen play effects. ResultsScreen and GameSession.FocusOnPlayer switch music. The options screen reads and writes MusicVolume and EffectsVolume. GameSession also hands the same object to UpdateRat, UpdateEffects and ApplyForceField. The name HostView reads like a display or platform view, which is misleading at each of these call sites.

I'm renaming the property to Audio instead of adding a second alias beside HostView. An alias would leave two names for one object, and the old one would keep spreading. I'm also leaving the IMotionTracker interface name alone for now. Renaming the type would touch many more signatures, such as the parameters of UpdateRat and Celebrate, and this change is only meant to fix the access point. Whether that interface name should change too is worth a separate look.

The rename has to reach every reference, or the build breaks. That means the gameplay classes, the screens, GameSession, and the test files that read the property. The AudioTests header comment names GameEngine.HostView, so it needs updating as well. ProfileTests, MenuTests and the level test helper need the same edit. Other files probably reference HostView too, so I'll search the whole project for it rather than trust a partial list. There are no behavioural edge cases, since the same instance is returned under a new name.

For tests, the existing suite already pins down the behaviour through the renamed property. AudioTests checks that menu.mp3 starts looping at launch and that effects are scaled by EffectsVolume. It also checks the cross-fade over its frames once PrimaryMusicLevel has reached 80, and that missing files are logged. ProfileTests checks that MusicVolume is saved and restored per profile. MenuTests checks slider values of 25 and 60 surviving a restart. If all of these pass unchanged apart from the property name, the rename is correct.